With no handler given, the test host treats every dialog it finds (message boxes aside) as the logon dialog and tries to log on through it. Any other dialog that opens during a test gets the logon answer. The default should answer only the logon dialog and leave the others alone. The docs should state that a custom handler must answer the logon itself and that disposing waits for PAM.exe to end.

Right now the constructor sets `this.onDialog = onDialog ?? (f => LogOn(f, User, Password))`. The timer calls this for each open dialog except the message boxes, so every non-logon form is passed to `LogOn`. That probably fails on forms without the logon controls, or types the account into the wrong form. I could make `LogOn` tolerant of foreign forms. But it is the public helper that custom handlers call (Host.LogOn), and I would rather it stay strict there. So I put the filter in the default handler only: it calls `LogOn` when `f.Name == "MatLogonGui"` and does nothing otherwise.

I still need to confirm that the logon form's Name really is "MatLogonGui", or the default will never log on. Other dialogs now stay open under the default. A test that expects one must pass its own `onDialog`. That handler replaces the default entirely, so it has to answer the logon too, and I am adding that to the parameter doc. The class summary also gets a clearer wording: Dispose closes the main window as the user does and waits for PAM.exe to end.

A test should check two things with the default handler: the logon still succeeds, and when another dialog opens it is neither touched nor fed the credentials.